Slicing a mesh at a height along an axis breaks when a vertex lies exactly on the cutting plane. A face cut through such a vertex can yield only one edge crossing, or none, so its segment is dropped and the contour comes out with gaps or fails to close. Slices at heights that coincide with vertex coordinates, which are common for axis-aligned models, should produce complete, closed outlines.

For each face, the code tests its three edges (v0–v1, v1–v2, v2–v0) for a crossing of the plane at `height` along `axis`. It interpolates the crossing point and records the neighbour face whose index matches that edge. All the tests are strict on both sides. So an edge with an endpoint exactly at `height` never counts as crossing. A face whose plane passes through one vertex and the opposite edge then yields a single crossing, `hasEnd` never becomes true, and the segment is lost. The fix is to break the tie in one direction: a vertex on the plane counts as above it, so the upper test becomes `>=` and the lower stays `<`. Making both sides non-strict would instead let an edge lying in the plane count as crossing, with a zero divisor. With the one-sided rule, the two endpoints of a crossing edge always differ along the axis, so `v1[axis] - v0[axis]` is never zero, and a crossing at an on-plane vertex comes out as that vertex itself. The comment above the checks needs to say this instead of relying on strictness.

There are edge cases to check. A face with two vertices on the plane and the third below gives a segment along that shared edge. The neighbour on the upper side gets no crossings, so the edge probably appears once. A face with one vertex on the plane and the other two below gets two crossings at the same point, a zero-length segment. I need to look at whether the contour-joining code copes with that. A test should slice a simple closed mesh, such as a cube or tetrahedron, at a height equal to a vertex coordinate and assert a closed contour. It should also cover the quarter-way interpolation example.